The counts of residents aged 65 and over and of children aged 6 and under fail when a returned row has no birth date. Those rows should be left out of both counts so that the statistics still come out.

Both counting loops walk dtbResult and pass the first column straight to Convert.ToDateTime. They compare the absolute year difference from DateTime.Now.Year against 65 in one loop and 6 in the other. A row whose birth date is DBNull makes Convert.ToDateTime throw an InvalidCastException, so one incomplete record stops the whole count. The likely cause is a resident record with the birth date left empty.

The smallest fix is to check for DBNull.Value first in the same if condition, before the conversion. The && short-circuits, so the conversion never runs on a null row. The row just doesn't add to intRecord, which fits, because an unknown age can't place a person in either group. I could instead filter nulls in the SQL, but that changes the queries and possibly other consumers. A guard in the loop keeps the query as it is. I'll apply the same guard to both loops. Tests should put a DBNull row next to valid dates and check that the count skips it and nothing throws.